A task's XML export is not safe for ordinary text. When the subject, body, owner, categories, cargo or entry ID contains a character such as "<" or "&", the generated XML is invalid, so the task cannot be read back or passed to another XML consumer. Notes like "Call Bob & Sue" or "budget < 500" are common, so this affects real data. The XML output should carry any text faithfully, so that reading it back gives the same string values. Contacts, appointments and custom areas have the same problem and should behave the same way.

The task's XML getter builds its output by string concatenation. It writes only fields that differ from their defaults, and each value is placed directly between an opening and closing element whose name matches what the XML constructor reads. For Body, Cargo, Categories, EntryID, Owner and Subject, the raw string goes between the tags unchanged. The comment above the getter admits the flaw: a "<" or "&" in a string field produces invalid XML. The other fields are booleans, integers, an enum name, colors passed through ColorToString, and dates passed through DateToXML. Those are formatted values, and their output probably never contains markup characters.

The cause is simply missing escaping on free-text fields. The smallest fix that keeps the getter's shape is to pass each string field through System.Security.SecurityElement.Escape before concatenating it. That call turns <, >, &, " and ' into entity references. Any conforming XML parser decodes them, so the constructor should get back the original text with no change on the reading side. I still want to confirm that the constructor reads element text through a real XML parser and not by its own substring matching. If it does its own parsing, the entities would come back literally.

I considered two alternatives. Wrapping values in CDATA sections breaks as soon as the text contains "]]>", so it only moves the problem. Rewriting the getter with XmlWriter would be cleaner, but it replaces the whole concatenation style and the omit-defaults logic, which is a bigger change than the bug needs. The escape call fits the existing one-line-per-field pattern, so I'll use it. I'll also correct the comment above the getter so it says the text is escaped and reads back as written.

For edge cases: every escaped field is already guarded by a Length > 0 check, so a null would fail before escaping. Escape's behavior on null doesn't matter here. An empty string is still omitted as before. Quotes and apostrophes become &quot; and &apos;. That output is a little noisier, but it is valid in element content and decodes correctly. Characters that XML does not allow at all, such as most control characters, are not handled by this escaping. They would still produce unreadable output, and fixing them is a separate problem. I won't escape the numeric, enum, color or date fields, because their formatting is controlled by the code.

The same concatenation pattern exists in the contact XML builder, where Address, Body, Cargo, City, CompanyName, Country, EntryID, Email, FaxNumber, FirstName and the other text fields are affected. It also appears in the appointment writer (Body, Cargo, ContactID, EntryID, Location, LocationID, ReminderSoundFile and similar) and in the custom area writer (ContactID, LocationID, TaskID). These should all get the same treatment so the formats stay consistent. A test should build a task whose Subject, Body, Owner, Categories, Cargo and EntryID contain "<", ">", "&", quotes and apostrophes. It should check that the XML string loads in a standard XML parser, then construct a task from it and assert that each field matches the original exactly. The test should also cover a plain-text task to show its output is unchanged.